Two test files, one in the client data-services tests and one in the migration tests, carry identical copies of a helper that polls for something from the server for up to a minute and fails with the server's log attached. The duplication should go, so that both files keep the same waiting behaviour from a single place and any future tweak only happens once.

Right now this file's static WaitFor<T> takes a Func<T> and the ServerProcess. It loops, calling value() until it returns non-null, sleeping 200 ms between tries. Once 60 seconds pass it fails through Assert.True, putting server.Log() in the message. The migration tests' ServerImportTests holds a private instance copy that takes only the Func<T> and reads the server from a field, but whose body is the same. Both copies only need the server to get at its log, so the waiting really belongs with ServerProcess, which already exposes Log(). I'm adding a public WaitFor<T> there, and both test files call it.

In the shared version I throw a TimeoutException with the same "Nothing arrived" message and log, not an xunit assertion. That keeps the server-process class free of Assert, and the test still fails, just as an exception. I'm keeping the local static here as a one-line forwarder, so existing call sites stay as they are. The System.Threading imports in both test files become unused, so I'm dropping them. A useful check is that a value that never shows up ends in a TimeoutException whose message contains the log.